The reminder window has two faults. Text assigned to its Message after the window is built never appears in the label. Setting ShowReminder ticks the checkbox the wrong way round. The dialog should show whatever message it is given and reflect the reminder preference correctly.

The window uses itself as its DataContext, so the label's {Binding Message} reads Message. But Message is a plain auto-property with no change notification. Any value set after InitializeComponent and the binding's first read is never pushed to the label. I'm turning Message into a dependency property registered on ReminderWindow, with a CLR wrapper over GetValue/SetValue. I prefer that over implementing INotifyPropertyChanged because the class is already a DependencyObject and callers keep the same Message name. I'm also updating the constructor comment so it no longer reads as if a plain property were enough.

The ShowReminder setter writes value straight into _chk.IsChecked. The checkbox probably means "don't remind me again", which would make that backwards. I'm making it store !value, and I still need to confirm the getter reads the box the same inverted way, so that a round trip returns the value that was set. A test should set Message after construction and check that the label text matches. It should also set ShowReminder to true and to false and read back the same value.